The dashboard's first refresh can fail when no first-refresh timer exists, because an earlier server response has already taken its place. Separately, setting the selected items stores the whole selection as one nested entry instead of as separate items. As a result, selection-dependent buttons and callers see the wrong selection. Both should behave correctly.

In firstRefresh, the first call clears isFirstRefresh and then wires onFirstRefresh to firstRefreshTimer, sets a 2-second interval and starts it. The doc comment says a server response arriving earlier can take the local rebuild's place. In that case the timer is probably already gone, and dereferencing firstRefreshTimer would throw. I'll return early when the timer is null, after clearing the flag, so that later calls still rebuild at once. I'll also update the comment to say the first call then does nothing. I still need to check where the timer gets nulled and confirm that this ordering holds.

In setSelectedItems, the code calls Add with a new List, so SelectedItems receives a single entry that is itself a list. I'll switch to AddRange over the filtered PodcastGUIItemBase items. That means SelectedItems has to support AddRange, which needs a look. Tests should pin down two things. First, firstRefresh with a null timer must not throw, and a second call must rebuild immediately. Second, after setSelectedItems, the selection must hold each matching item individually and skip items of other types.